When a user's face data is deleted, the biometric face template is sometimes left behind. This happens whenever the legacy face template removal reports success. Deleting face data should clear both stores every time, so that no stale face template remains for that user.

In the face deletion step, the code sleeps 500 ms and then calls clsSQL.User_RemoveFaceTemplate(sUserID). It then calls AppLib.Data.Function.User_BioTemplate_RemoveAll with BIOMETRICS_TYPE.FACE, joined with the short-circuit `||`. If the first call returns true, the second never runs. So the biometric template store keeps the face entry exactly in the case where the legacy removal worked, which is the opposite of what a delete should do. The comment above it even describes this behaviour.

I considered calling both into separate locals and combining them, but the non-short-circuit `|` on two bools gives the same thing in one line. Both calls always run, left to right, and success stays "either returned true". I'll keep the log write and the status message as they are, and fix the comment to match. A test should cover the case where the first removal succeeds and check that the biometric removal still runs and its template is gone. It should also cover both calls returning false, which still takes the non-success path.